On the POS Wi-Fi app, entering an invalid e-mail address traps the operator in a loop. The prompt keeps coming back until every address is valid. On that app, an invalid entry should still be rejected, but the prompt should not be asked again.

When an entry contains invalid addresses, listaErro is non-empty. The code then builds msgInformarEmail and either shows it with ApresentarMensagemOK or writes it with gravaLogSmartPos. After that it sets repergunta to true, so the surrounding loop asks again. None of the addresses from that pass get stored. On the POS Wi-Fi app this retry is unwanted, probably because of how input works there. CacheDados.ExecutandoAplicativoPOSWiFi already tells me which app is running.

The smallest fix is to set repergunta to the negation of that flag. Everything else stays the same: the message or log still happens, and the rejected addresses are still not stored. I prefer this to adding a separate early exit or skipping validation, because the rejection rule stays intact and only the re-ask changes. I also update the comment to mention the exception. I still need to check what the loop does once repergunta is false after a rejected pass, so that it ends cleanly without saving anything. A test should run with the flag on and an invalid address, and expect no second prompt and nothing stored. With the flag off, the prompt should still repeat.